The common chat ignores the language the player picks in settings. After a switch of language it still shows the old channel's messages. It should move to the common channel of the newly chosen language and show only that channel's history, and switching back should restore the original channel. Without this, players end up reading and writing in a channel that is not theirs.

The chat panel joins one common channel and keeps its lines. Changing the language in the settings dialog probably updates localisation but never reaches the chat, so the English greeting "Good morning, commanders!" stays on screen. I want the chat to react to a language change by leaving its current common channel, clearing the lines it shows, joining the channel for the new language and loading that channel's own history. Swapping text in place would not do, because the histories are separate. The chat code and the settings side still need a look to find where to hook this in.

For the test, I open the chat and the common tab, then toggle m_b_lang in SettingsDialogMobile. I check that the Russian line appears and that the common panel holds exactly one line, which proves no English line is left over. I restore the language in a finally block so a failure does not break later tests. Then I check that the English greeting is back, that the Russian text is gone from the screen, and I close the dialog.